Two level-building bugs. When a piece is linked to a side exit of a turning piece, it lands in the wrong spot: its enter point does not sit on the exit once the enter point is offset from the piece's origin. Also, a piece carrying a decoration the pool never created is not handed back when it is returned to the pool. Both should just work.

When an exit gets its contacted enter point, `GraphExitPoint` turns the linked node to the exit's rotation. It then places the node at the exit's position minus the enter point's `localPosition`. That local offset is in the node's unturned frame, so it is only right while the node has no rotation or scale. On a left or right exit the node has just been turned, so the offset points the wrong way. Rather than calling a transform helper on the local vector, I will read the enter point's world offset from the node after the rotation is applied and subtract that. This also covers scale and any parent between the node and the enter point. A zero offset hid the bug, so the test must give the enter point a non-trivial local position, such as (1,0,2), and link it to the Left exit of an LNR canyon piece. It should then check that the exit and enter point world positions match to three decimals.

For the pool, a piece with a child the pool did not create, such as a Sign loaded from Resources, is probably rejected or mishandled inside `AddToPool`. I still need to look there to see why. The test should return such a piece and check that `NeedObject` for the same prefab name gives back that very instance.